When device detection or a connect-by-URL attempt throws, the controller core stays stuck in read-only watch mode, because the exception is swallowed before the previous service mode is restored. Emergency stop (NotAus) is also handled like an ordinary movement. It triggers the enable/statusword checks and marks the movement status as started. Separately, after an ident run finishes, the log reports a switch to NormalStop but the stored movement mode never changes. Failed connection attempts should leave the service mode as it was, NotAus should be treated as a stopping mode, and the tracked movement mode should match what the log reports.

Both the detection routine and the URL-connect routine take DetectionLocker, call Disconnect(), save the current ServiceMode in a local OldMode, and switch to JustWatching_ReadOnly. They restore OldMode only on the normal return path. The catch block just absorbs the exception. OldMode is also declared inside the try, so the catch cannot reach it. Any failure while probing USB or parsing the URL leaves the core permanently in read-only watch mode. I will move the declaration above the try, initialised from ServiceMode, and restore it in the catch. I keep the reassignment after Disconnect() because Disconnect() might change ServiceMode; that still needs a check. A finally block would be neater, but the success paths already restore the mode before returning. Catch-only restoration matches the existing structure and does not disturb the return values.

In the movement code, a stop command is sent first. Then, for anything other than NormalStop, the code reads STATUSWORD directly to check whether the controller is enabled. In the mode-switch path, anything other than NormalStop sets MovementStatus to STARTED. NotAus is an emergency stop, so it should be excluded in both places just as NormalStop is. Otherwise an emergency stop runs the enable checks meant for motion, and it reports a movement as started when nothing should move. Any other code that compares against NormalStop alone should probably get the same review. I am limiting this change to these two conditions.

After WaitForIdentStartAndEnd, the code logs "Switching Movement: X -> NormalStop" but never assigns MovementMode. Later logic then still sees the ident mode. Assigning MovementMode to NormalStop right after the log line makes the state agree with the message, before the ident-related ComObjects are refreshed.

Tests should cover a few things. Force FindILMUDevice_USB or ConnectionURL.Parse to throw, then assert that ServiceMode equals its prior value and that the methods return null and false respectively. Switch to NotAus and confirm that MovementStatus is not set to STARTED and that STATUSWORD is not read for the enable check. Run an ident sequence to completion and verify that MovementMode reads NormalStop afterwards.